The text editor in the sequence editing panel decides whether to apply its scroll offset by rebuilding the whole UI layout on every draw. That is wasted work each frame, and the scroll can silently stop working if the rectangle passed in ever differs from the freshly built one. The scroll position should be supplied by the caller so the drawing code stops depending on layout recomputation.

Right now DrawTextEditor works out its own scroll offset. It compares the rect it receives against BuildLayout().TextEditorRect. If they match it uses _textScrollOffset, and otherwise it uses 0. So every draw of the editor rebuilds the full layout just to answer one question, and the result depends on Rectangle equality between two separate layout builds. If anything affecting layout changes between the caller's build and this one, the editor quietly stops scrolling. The method also reaches into field state that its parameters should carry.

The plan is to give DrawTextEditor a scrollOffset parameter with a default of 0. The one call site that draws the sequence text, which already passes layout.TextEditorRect, will pass _textScrollOffset explicitly. The default keeps any other callers drawing unscrolled, which matches what the old equality check gave them, though I should confirm no other caller relied on passing that exact rect. I prefer this to caching the layout or keeping the comparison, because the caller already knows which editor it is drawing.

The drawY and visible-bound logic stays as it is and just reads the parameter. A test should check that drawing the sequence text with a nonzero _textScrollOffset shifts lines up by that amount, and that other uses draw from the top.